Two world behaviours misbehave. Re-showing a spline preview after hiding it, while the target stays still, leaves the spheres parked far off at (-9999, -9999, -9999) instead of on the arc. A DiffAngle head turned from 10 to 355 degrees, a small step across 0, gets held back instead of turning freely. Both should just work.

In SplineMove, ShowPreview creates the spheres at (-9999, -9999, -9999) or reuses them, and HidePreview parks them back there. Update moves them onto the curve only when the target moves, so a re-shown preview with a still target stays off-screen. I will place the spheres on the curve inside ShowPreview, using the same spacing Update uses: curve.GetPoint(si * 0.1 / (spheres.Length / 10)). The other option is to have Update place them every frame, or to reset whatever it compares the target against. I reject that because it changes Update's cost, and setting them once where the preview turns on is enough. The test shows the preview again and runs one frame, then checks that spheres[2] is at curve.GetPoint(0.4).

For DiffAngle, the heading difference probably does not wrap around 360. That makes 10 to 355 read as a turn of about 345 degrees instead of 15. I still need to look at how it measures and limits the turn before changing it. The test starts a fresh head at 10, sets 355, runs a frame, and expects 355 to hold. That pins down the turn across 0 while the existing 120-degree case keeps working.